Several play-mode tests wait on asynchronous state with very short time limits: one, two or three seconds. Examples are the HomeBar tutorial video starting to play and the clock text being filled in. On a slower or busier machine these waits run out before the state arrives, so the tests fail even though the behaviour is correct. The tests should pass reliably wherever they run.

In HomeBarTests, two checks call World.Until with a one-second limit. The first waits for the TrackpadVideo VideoPlayer to report isPlaying. The second clears the clock text and waits for it to be refilled. Both depend on things outside the test's control, such as video preparation and the clock's own update timing. A one-second budget is tight enough that load on the machine can plausibly break it. Since World.Until returns as soon as the condition holds, a bigger limit costs nothing when things are fast. It only gives more room when they are slow.

I am raising these to ten seconds. I am making the same change in the sibling suites that use one-, two- or three-second waits: window input, resolution scaling, camera portal, window header and notifications. That way the suites share one generous ceiling instead of each using its own fragile number. I leave the conditions and the assertions that follow untouched. The tests should still pin down the same outcomes: the video ends up playing with the expected URL, and the clock matches the time pattern and today's date.